Every minigame test class (Dreams, Lootenanny, Bobsled Run, Audio and others) carries its own copy of the same reflection helpers for setting and reading serialized fields and for running frames, and the copies have drifted apart. The tests should share one set of these helpers, so a fix or change applies to every test the same way.

The Dreams tests define their own private Set, which walks up the base types for a non-public declared field; a Get<T> that looks only on the object's own type for a non-public field; and Frames, which steps Engine.Frame by Dt. Lootenanny, Bobsled Run and Audio each have near-copies with small differences: some Set return the target, Audio's also matches public fields, and Lootenanny steps a literal 0.1. I am moving one version onto GameScene, the fixture every class already uses, and pulling it in with using static GameScene. The Dreams file then no longer needs System.Reflection.

The shared Set returns the target where the Dreams one returns nothing. Callers here ignore the result, so they still compile. The shared Get walks base types and matches public fields as well. That is broader than before, so Dreams lookups that resolved already will still resolve. The shared Frames steps 0.1 each frame. I need to confirm the Dreams Dt is also 0.1, or the Dreams timings shift. A missing field still fails with a null dereference, as before. The existing Dreams tests should pass unchanged, and that pins the behaviour.